Two HUD bugs need fixing. The manager score grows every time the HUD refreshes instead of showing the deliveries actually made. The safe-house panel shows the same number, the last slot's amount, on every item label. Both mislead players about their progress and stock.

In HUDManager the score routine sums deliveries from live drivers into i or r by team. It then does player.ManagerScore += i (or r), so each refresh adds the full total again, while Score.text shows only the current sum. Assigning instead of adding makes the stored score match what is displayed. Skipped destroyed drivers then drop out of the stored value as well, so that comment needs updating. In SafeHouseCanvas the loop writes itemQuant[y] to all seven labels on every pass, so each label ends with the last slot's value. I'll switch on owner.Items[y].type so each slot fills only its own item's label. An item type outside the seven cases leaves its label untouched.

The test should give one driver two deliveries and run several frames, then expect ManagerScore to be exactly 2 and not growing. It should set one safe-house slot to 40 and check that only the chocolate-chip label reads 40 while banana still shows 100.